A chat-block window can be left open over the screen after the mute test in SocialTests, and the test helper that clears dialogs does not dismiss it. Later steps and tests then run against a cluttered screen. The mute test should leave that window closed, and it should check that it is gone.

CloseDialogs keeps an array of node paths: text_page/button_0, window_property/button_close, Window_NotificationDialog/button_close and window/button_close. It keeps looking up the first of these that exists through UIRender.HostFindNode and presses it while it is a UIButton. A chat-block window is not on that list, so if the mute flow leaves window_chatBlock open, nothing closes it. It would then cover the UI for whatever runs next. The fix that fits the existing code is to add window_chatBlock/button_close to the array. A separate close routine would duplicate the loop.

In the mute test I call CloseDialogs after the unmuted "Hey" line arrives and the "Psst" check passes, still inside the try block. Then I assert that HostFindNode("window_chatBlock") returns null. That pins down that the window really closes rather than just being skipped. Other tests that call CloseDialogs probably benefit too.